Several multiplayer tests load the client's shipped level (Data/MatchClient.level) into the program's world so that it joins a listening match server. Each test does this with the same four or so lines: find the data file, open a stream on it, read the template and instantiate it under the world's level components. The copies are spread across this file and at least two other test files. The same loading should live in one shared place next to the existing server-match test helper. Then every test gets the client level the same way, and a change to how a client run loads it has only one place to be made.

At the moment each join test in this file calls GameJoin.ServerMatch to start the server's level, runs a frame, and then loads the client level inline. It calls GameApplication.FindDataFile("MatchClient.level"), opens the file through Ixtarex.Templates.TemplateReader.FileOpenRead, and instantiates World.ReadTemplate(stream, file) into fixture.World under fixture.World.LevelComponents. That block is repeated four times here. Three tests declare a local GameObject client. One test assigns to a client variable declared earlier, outside its try block, so the finally part can probably tear it down. Other test files use the same pattern, one of them inside a log-capture lambda.

I'll add a static MatchClient(EngineFixture fixture) to GameJoin, beside ServerMatch, and have it return the instantiated root GameObject. GameJoin already holds the shared steps for setting up a server match, so the client side of the same join belongs there and not in a base class or a per-file helper. A helper that returned only the template would still leave every caller writing the Instantiate call and naming LevelComponents, which is the part most likely to drift. Returning the GameObject lets each call site become a single assignment.

The helper has to keep the behaviour exactly as it is now. It still resolves the same data file, disposes the stream once the template has been read, and instantiates into fixture.World rather than into the server world. Returning from inside the using is fine, because the stream is disposed after Instantiate finishes. The test that assigns to an outer variable keeps doing so, so its cleanup still sees the client. Where a test's own code comes after the load, such as the ConnectionFailed subscription or the waits for match players, it stays in the test, because the helper only loads the level. Only loading moves into the helper. The later Find("Match") and GetComponent<MultiplayerComponent>() calls on the result stay as they are.

No new test is needed, since this is a refactor of the test code. The existing join tests are the check: minions on both sides, lobby states, the roles of health bars, a refused connection, and a profile-less player. They should pass unchanged, and they now exercise the shared helper. The refused-connection case matters most, because there the load runs inside a captured-log lambda and the client must still be assigned for cleanup.